Once a non-looping particle mesh animation has run its full lifetime and stopped emitting, calling Play again, even after Stop, enables the emitter but produces no particles. Replaying should restart emission so a finished effect can be triggered again.

Stop already resets changeTime and totalTime to zero, and its comment admits the remaining problem: after a finished run, pEmitter.emit stays false until something sets it again. Both Play overloads only set pEmitter.enabled to true. So a non-looping effect that reached its lifetime probably had emit switched off elsewhere in the class and never gets it back. Replay then shows an enabled emitter that emits nothing.

I want Play to turn emit on, but only when emission should actually happen: if Loops is set, or if totalTime is still below lifeTime. That way calling Play on a finished, non-looping animation that was never stopped does not restart emission with an expired timer. It needs the same condition in both overloads, and the Stop comment should now say that Play turns emit back on. A test should run a non-looping animation past its lifeTime, call Stop then Play, and check that emit is true. It should also check that Play without Stop leaves emit false.